Several generated config tables, including TbTradeStreetBaseConfig, behave like plain ordered lists, yet loading them also builds an Id-keyed lookup. If two rows share an Id, loading throws instead of succeeding. These tables should load as lists only, tolerating repeated Ids.

Right now the TbTradeStreetBaseConfig constructor reads a size from the ByteBuf, deserializes each TradeStreetBaseConfig, appends it to _dataList, and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any repeated Id aborts the whole load, even though the table is meant to be consumed as a list. The same pattern appears in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbSkillLvConfig and the other list-mode tables, so I'm changing them together. Switching to the indexer would silently drop earlier rows, so I'm removing the map entirely.

The field, its initialization and the Add call go. Members that read _dataMap, such as a DataMap property or Get/GetOrDefault by id, probably have to go too. Any callers that look rows up by id then need a look and should search _dataList instead. A test should load a buffer with two rows sharing an Id and check that both rows stay in _dataList in read order.